Several screens pick the screen to hide behind them by a bare number in SceneManager.instance.Scenes: 0, 3, 14 and 15. The code doesn't say which screen those mean, and reordering Scenes would silently hide or restore the wrong screen. These lookups should refer to screens by name so the intent is readable and holds up to changes.

StatisticsCtrl.OpenScene fades itself in on unscaled time. Once the fade completes, it sets the alpha of Scenes[3] to 0, and CloseScene sets it back to 1. Index 3 is meant to be the Set screen, but nothing ties the number to that meaning, so the code only works while the Scenes array happens to line up. The same pattern shows up in other controllers: SetCtrl, DailyChallengeCtrl and ChampionshipCtrl use 0 for the game screen, RecordCtrl uses 3, and Theme and GameAddSet use 14 and 15. One comment in GameAddSet even warns that the indexes must match the Theme and DefineTheme entries.

The SceneManager.SceneName enum already names these screens, and OpenScene/CloseScene already take it. I'll index Scenes with (int)SceneName.Set, .Game, .Theme and .DefineTheme everywhere. I won't add a new lookup helper, because a cast is the smallest change.

Two things still need checking. The cast only works if each enum value's integer equals that screen's slot in the inspector-assigned Scenes array, so I need to confirm Set is 3, Game is 0, Theme is 14 and DefineTheme is 15. The comments also need updating to use screen names instead of numbers.

A test should open Statistics from the Set screen, check that Set's alpha is 0 after the fade, then close Statistics and check that Set's alpha is back to 1.